The success value for quest accept and abandon replies has a different spelling at each call site: SUCCEESS, SUCCESS, Success and success. I want one consistently named value for a successful reply. That way every cache and window compares against the same thing, and the misspelling stops spreading.

In AcceptedQuestCache, ReceiveAcceptQuestReply adds the quest to m_AcceptedQuestList and QuestBasicDataList only when param.result equals AcceptQuestResult.SUCCEESS. ReceiveAbandonQuestReply removes both entries when the result is AbandonQuestResult.SUCCEESS. Elsewhere the same success case is written Success, SUCCESS or success. AcceptableQuestCache, MainScene and QuestWindow each use their own spelling. I'm unifying them under a single member, Accepted, on both AcceptQuestResult and AbandonQuestResult. I'm renaming rather than adding aliases, so the old spellings can't linger.

The enum definitions probably need the matching rename, and I still need to check the files I haven't opened. QuestWindow casts the value to int when comparing result. Its numeric value should stay the same, or that comparison and any serialized reply codes will break. A test should cover the accept path: an Accepted reply still adds the quest to both collections, and an Accepted abandon reply removes it from both.